In the payer movements window, "Ajout règlement" still opens the settlement dialog when the phonebook has no client, handing it nothing to settle for. The user should be warned instead. The refresh button should also show what is currently saved, not a stale in-memory list.

The refresh button's click only calls `Refresh()`, which refilters the `payments` list already held in memory. Anything written to `PayerPaymentStore` since that list was loaded stays hidden until the dialog is reopened. I want refresh to reload `payments` from `PayerPaymentStore.Load()` first and then refilter, the same way the add handler already reloads after the dialog saves.

The add handler builds `clients` from phonebook entries that have a non-blank name or phone. It then passes `clients.FirstOrDefault()` to `ShowClientSettlementDialog`, which gives null when the list is empty. What the dialog does with null still needs a look, and it is probably called from other places too. So I would rather stop at the call site than make the dialog accept null. When `clients.Count` is 0, I show a warning box titled "Règlement client" saying "Aucun client dans le phonebook." and return early, skipping the dialog and the reloads. Entries whose name and phone are both blank count as no client. The comment above the handler should say the user is told rather than that null is passed. A test should seed an empty phonebook, open `ShowPayerMovementsDialog`, click "Ajout règlement", and check that the "Règlement client" box contains "Aucun client".